The shrine door only closes again when gong 1 or gong 2 is scaled larger than its target size. Scaling either gong smaller leaves the door open and the puzzle still counted as solved. Any wrong size on either gong should close the door and reset the puzzle.

In the shrine's update chain, the branches for gong1 and gong2 fire only when `GetSize()` is greater than `gong1Size` or `gong2Size`. If either gong is shrunk below its target, neither branch runs. The door is never rotated back to zero with `DOLocalRotate`, and `activated` stays true. So the open state persists even though the gong sizes no longer match. The comment "Same but for every other gong size" says these branches are meant to mirror the check above them. What they really mean is "not the right size", not "too big".

I'm changing both comparisons to `!=` so any mismatch on either side takes the closing path. The bodies of these branches, including the `!pickedUp` guard, stay as they are. Because this is an else-if chain, an earlier branch can still take precedence over these two. I'll also probably check whether the branch above uses the same kind of one-sided comparison, and whether the gong3-style branches that follow in the file do.

A test should shrink gong1 below `gong1Size` after the door has opened. It should then check that `activated` becomes false and the door rotates back. It should do the same for gong2, and confirm that exact sizes still leave the door open.